In the options dialog, pressing OK closes the window even when saving to the database fails, so the user's edits are silently lost. Also, changes to the second reader combo box never count as a change. OK should keep the dialog open when saving fails, and changing the second reader should mark the form as changed.

In ClickOk, SaveToDB is called and its result is thrown away. The method then sets DialogResult to OK and closes the window no matter what. SaveToDB looks like it returns a bool, so the check is cheap. I'll return early when it returns false and leave the dialog open, so the user can fix the problem or cancel. This is better than wrapping the call in a try/catch here, because SaveToDB already reports failure through its return value. Subclasses that override SaveToDB still need a look to confirm they return false on failure rather than true.

In the change-detection switch, the first reader case compares against the readers list, but the second reader case is labelled "m_ComboBoxSecond.Name". That string is probably never the key passed in, so edits to that combo box never reach SetChanged. I'll make the label plain "m_ComboBoxSecond". The first-reader label is outside these lines; I still need to confirm what key the callers pass. A test should check that a failed save leaves the form open without DialogResult.OK, and that picking a different second reader sets the changed state.